The data privacy link in the menus has no test for when the device is offline. Tapping it then should bring up the "NO CONNECTION" popup, which shows its error code, has no back button, and closes on OK. That path needs to be locked in so it cannot quietly break.

The tutorial flow tests cover several menu paths, but nothing checks what DataPrivacyUnityButton does when there is no network. Going by the field name noConnectionPopup, the button probably opens a PopupHandler in that case instead of the privacy page. If that handling broke, players would just see nothing happen when they tap the link. I'll add a test in the same style as the others. It sets up loading through MenuJobsTests.Loading, forces Application.internetReachability to NotReachable, creates an inactive PopupHandler with ErrorReporting on it, and wires it into the button through the inspector helper. Then it clicks the button.

Right after the click I'll set reachability back, so later tests don't run offline. The test then checks four things: the popup is active, the title reads "NO CONNECTION", the body text contains "(error: 0.100.0)", and the back button is hidden. Last, invoking OkButton.onClick has to deactivate the popup. I expect this needs only the test and no production change, though that depends on the button already behaving this way.